The file I/O test classes each carry their own copy of the same scaffolding. Every one builds a temporary folder, sets DD-name environment variables and clears them afterwards, and describes an 85-standard main program. Each then runs a procedure between JMP1PLAN calls on entry and exit, and wraps a compiled file's block, record area, FILE STATUS item and OPEN/CLOSE/READ/WRITE/REWRITE calls. The copies have already started to drift apart in naming and detail. I want one shared set of helpers that the record, print and keyed file tests all use, with no change to what the tests check.

Today RecordFileTests implements IDisposable itself. Its constructor creates a unique folder under the temp path, it keeps a list of environment variable names, and Dispose clears those variables and deletes the folder. Assign puts a DD name into that list and points it at a file in the folder. Some tests also call Environment.SetEnvironmentVariable directly to add ",,MOD" or a CONCAT list. OpenRefusedReachesStatus adds "RFLCK2" to the list by hand before setting it. The class also has a nested File1 wrapper and a Program1 that builds its LIA through JMP1PLAI with option byte 4 set to 3. Program1 has Run and Enter helpers that bracket a procedure between JMP1PLAN(ili, 0) and JMP1PLAN(ili, code). Program2 reuses Enter for the called program.

PrintFileTests and KeyedFileTests hold near copies of all this. PrintFileTests has its own folder, Set, Describe and Run, plus a PrintFile1 that repeats File1's fields. KeyedFileTests has its own folder and Assign, plus statement and open-mode constants and a KeyedProgram.Procedure that calls JMP1PLAN by hand. The duplication is the problem: three versions of the same harness already differ in detail.

I plan to move the folder and environment handling into a shared base class, TestFolder, that each test class derives from. It will expose Dir, Assign and Set, with Set recording the name so cleanup also covers variables that were set directly. That is why the direct SetEnvironmentVariable calls become Set. The RFLCK2 case becomes a single Set call and no longer needs the separate names.Add. File1 becomes a top-level internal class so PrintFile1 and KeyedProgram can derive from it instead of redeclaring Ili, Fmb, Record and Status. The keyed tests can pull the statement and mode constants in through a static using of File1. Program entry becomes a shared Run.In(lia, procedure), and Program1.Lia comes from CompiledProgram.Describe with a level argument of 3.

I could instead keep the Program1.Run/Enter pair and have the other classes call into RecordFileTests. That would tie unrelated test classes to one file's nested types, so separate shared types are cleaner.

Some details need care. KeyedFileTests' Assign takes only a DD name and derives a unique variable name, while RecordFileTests' Assign takes a DD name and a file name and returns a path. The shared base therefore has to serve the keyed tests' call pattern as well, or those callers need adjusting; I still need to check how it resolves this. File1 has to leave room for subclasses: PrintFile1 adds LINAGE state, and KeyedProgram reads RelativeKey from the FMB when it is a RelativeFile, so the File1 constructor taking (ili, fmb2) must be reachable from them. The ExternalFile and ExternalDeclarationsMustMatch tests nest a Program2 entry inside Program1. Run.In therefore has to handle a nested entry with its own ILI exactly as Enter did, restoring with the code returned on entry. The OptionalFileMissingAtOpen test passes Program74.Lia, so Run.In must take any LIA, not just Program1's.

No new behaviour is under test. The existing assertions must still pass unchanged, and that is how I confirm the shared helpers behave like the copies they replace. In particular, the status strings and record contents returned by the File1 methods, the MOD and CONCAT handling reached through Set, and environment cleanup between tests must all stay as they are.